In the program's main window, the Project page's minimap does not sit in the diagram's corner. It keeps a wrong right margin once the window reaches its full size. The existing test only checks a path manager in a test host, so it misses this. The minimap should open in the corner in the real program too.

Today `Form1` builds the Project and Portfolio tab pages at their default size. It docks `singleProjectPathManager` and `enterprisePathManager` into them with `DockStyle.Fill`, and only sets `Size` to 1000 by 700 at the very end. So the managers first lay out in pages narrower than their own layout. When the pages grow, something inside the manager probably keeps the right margin it computed at that smaller width, and the minimap ends up short of the corner. I could change how the manager anchors its children, but that risks the hosted case that already works. It is simpler to set the window size first and create both pages at `ClientSize`, so the first layout already has the final width. I'll leave a comment saying why the pages start at the window's size.

The minimap test should exercise the real window rather than a hosted manager. It will create `Form1`, show it, find its `SingleProjectPathManager` and load the sample project with `SetProjectSchemaAsString`. It then needs `Application.DoEvents()` so layout settles before it reads the minimap bounds. The test name should say it covers the program's minimap. The inactive and active bounds checks stay as they are.